A few names in the ZapDreamBox code are misspelled or misleading. The class for a manual channel match from the matching file is called UnknowChannel. The channel-reference dialog exposes the chosen channel as SelecteTvChannel. In the Allociné and IMDb lookup handlers, a variable named psi holds a plain URL string, not a ProcessStartInfo. These names make the code harder to read, search and extend. I want them spelled correctly and named for what they hold, everywhere they are used, with no change in behaviour: channel matching, the manual-selection dialog and the web lookups should all work exactly as before.

Today GetMatchingChannels reads MatchChannels.txt from the application startup folder. It splits each line on semicolons with empty entries removed and keeps only lines that yield exactly two parts. For each kept line it builds an UnknowChannel holding a DreamBoxChannel and an XmlTvChannel. When no guide channel is found for a service, the matching loop checks those entries against service.Name, using a loop variable named unknowChannel. If that still gives nothing, it opens frmChannelReference and, when the result is OK, reads frm.SelecteTvChannel. Both lookup handlers build a search URL by URL-encoding the cleaned programme title, lowercased for Allociné, and store it in a local named psi before passing it to a new ProcessStartInfo.

The problem is purely in the names. "Unknow" and "Selecte" are typos. "psi" suggests a ProcessStartInfo even though the object of that type is created on the next line from the string, which is confusing. So I rename the class to UnknownChannel in the library's DataObject namespace and the property to SelectedTvChannel on the dialog, including its assignment where OK builds either the picked channel or a new DontCare channel. I rename psi to url, and the loop variable to unknownChannel to match the local already used in GetMatchingChannels. I am not adding compatibility aliases or a deprecated old property. These are internal names, and keeping the old ones would leave the misspellings in place.

What else has to change: UnknowChannel is public in the library, so any other project or file that refers to it must be updated too, and I need to search the whole solution for UnknowChannel and SelecteTvChannel. If the class is ever serialized by name, for example to XML, a rename could change the element names. I still need to check that before treating the rename as harmless. The setter of SelectedTvChannel stays private.

There is no logic change, so the main check is that the solution builds. A useful test would load a MatchChannels.txt containing "a;b", "a;;b" and a three-part line. It should confirm that the first two each give one UnknownChannel with the expected fields and that the three-part line is ignored, as the method's comment describes.